The Swing Boost bowling card does nothing to the hit-marker minigame today. A sideways slide swings the ball by the same amount whether or not the card is active. With the card active, the same slide should swing the ball twice as much, so the card gives the bowler a real advantage.

Right now UIHitMarker's hold loop adds to totalRotation the slide's fraction of Screen.width times rotationPerScreen, which is 60. Nothing in that loop asks CardEffect about the active card, so SWING_BOOST_BOWLING has no effect on swing. I'll add a swingBoost factor of 2 next to rotationPerScreen and maxRotation. Before the loop, I'll work out a per-screen rate once: rotationPerScreen, multiplied by swingBoost if getActiveCardEffect reports the card. Then I'll use that rate inside the loop. Checking the card once per hold is enough, because the card can't change in the middle of a drag, and it saves a lookup every frame. I'm scaling the rate, not totalRotation after the hold, so the existing maxRotation limit, wherever it applies, still bounds the boosted value. I expect the limit is applied later, but I should check that.

For the test, the Ball helper needs an optional sideways slide that drags instead of holding. A 32-pixel slide on a 1280-wide screen is a fortieth of the screen. That gives 1.5 rotation without the card and should give 3 with it, so the test should reset the card effect to NONE and then assert totalRotation equals 3.